Reordering a tab with InsertTab leaves the header buttons and the tab pages out of step. The button moves to the new position, but the pages only swap, so any move farther than one neighbour shows the wrong page for a header. Pages should follow their buttons exactly.

Right now InsertTab moves the header button with _tabsControl.SetChildPosition, which is a move, not a swap: every button between the old and new positions shifts by one. The _tabs list, though, just swaps entries at tabIndex and newIndex. That only lines up when the two are adjacent. For any longer move the pages in between stay put while their buttons shift, so later lookups by index pick the wrong page. The doc comment already admits this limit, so it needs rewriting too.

The fix is to make _tabs do a real move: take the entry out at tabIndex and put it back in. The tricky part is the target index. The comment I'm adding assumes that SetChildPosition counts newIndex before the removal, so a forward move lands one lower after RemoveAt, and the insert goes at newIndex - 1 when newIndex > tabIndex. I still need to confirm that against SetChildPosition itself. A test should move a tab forward by several places, move one backward, and move one by a single step, then check after each that the button and the page at every index belong together.